When the AI player decides whether it has passed its next waypoint, it measures the target distance from the raw `pointPos` array instead of the waypoint transforms it actually follows. The target distance should come from the real waypoint position, so progress stays correct when waypoints move or the arrays drift apart.

Right now the advancement check builds a `Vector3` by hand from `pointPos[pid, nTarget, 0..2]` and passes it to `objDistFrmStrtPoint` to get `fTargetDist`. It then compares that against `fDist` to decide whether `currentPoint` steps forward or back. If `pointPos` is a cached copy of the waypoint coordinates, it can fall out of sync with the real scene objects. The AI would then advance too early or too late.

I'll pass `AI_PlayerObj.waypoints[nTarget].position` instead. That keeps the same function and the same comparison logic, and it also removes the clumsy three-element Vector3 construction. One thing needs a look: `waypoints` is indexed only by `nTarget`, while `pointPos` and `pointCount` are also indexed by `pid`. I need to confirm that `waypoints` belongs to the current path and that its length matches `pointCount[pid]`. Otherwise indices near the end bound could go out of range. A test should move a waypoint at runtime and check that `currentPoint` advances exactly when `fDist` crosses that waypoint, in both the forward and the reverse direction.